The console's `send` command cannot reach hidden objects, such as the game-over dialog, even though the game's own code sends messages to them. Also, if the game throws an exception while handling a command, the console should report it and keep running instead of failing.

Right now `send` finds its receiver through `Target(words)`. That lookup probably only finds active objects, so an inactive object like the game-over dialog can't be addressed. The game's own code holds direct references to such objects and messages them freely, so the console should be able to do the same. I'll try `Host.Find` with the name first, then fall back to scanning `Host.Objects` for an exact name match, and use `Target` only as the last resort. That keeps its existing behaviour and its error message for names that really don't exist. I still need to check whether `Host.Objects` actually includes inactive objects. Also, the raw `words[1]` comparison fails with an index error if no name is given. I assume `Word(words, 1)` guards against that first and throws an `ArgumentException`.

The other issue is that only `ArgumentException` is caught today. Any exception from a receiver's handler, or from anything else `SendMessage` triggers, escapes the command loop. I'll add a general catch after the `ArgumentException` one that prints the exception's type name, its message and the first line of its stack trace, then carries on with `return true`. Tests should check that a message reaches an inactive object by name, that an unknown name still gives the old error, and that a throwing handler is reported without ending the console.